Calling HasEvent with a ref to a bool field on a heap object is unreliable. The pointer handed to ProcessEvent can go stale if the garbage collector moves the object during the call. Callers should be able to pass either a local or a field of any object and have the result written back correctly.

Right now HasEvent turns the Has_Event ref into a raw pointer with Unsafe.AsPointer and wraps it in a Ptr<bool> for the BoolParam. That pointer is not pinned. If Has_Event refers to a field of a managed object, the GC can relocate the object while ProcessEvent runs. The native side would then read or write the old location. The doc comment even documents this restriction and leaves it to the caller to respect, which is easy to get wrong.

I'll take the address inside a fixed statement scoped around the whole ProcessEvent call. That pins the referent for exactly as long as the pointer is in use, and it costs nothing for stack locals. The other two parameters are by-value locals, so taking their addresses with & already works and needs no pinning. I'll rewrite the summary to say fields of heap objects are acceptable. A test should pass a field of a class instance, force collections during the call if possible, and check that the bool written back lands in that field.